The polygon cross-section component reads its shared inputs into local variables with unclear names (e_id, uid, frm). These do not say what the values mean, even though they are passed straight on as the section's family, name and material. Anyone maintaining this code has to guess their meaning. Please give them names that describe what they are, without changing behaviour.

In this method, Component_CroSec.ReadCroSecDataFromComponent fills five locals, including e_id, uid and frm. The first two are then passed as the first two arguments of the CroSec_Polygon constructor, and frm goes in as the FemMaterial argument. Going by the constructor's order and the FemMaterial type, those values are a family, a name and a material. The current names suggest element IDs and some kind of abbreviation, which misleads readers. I should check the parameter names of the helper and the constructor to confirm that family and name are the right terms. I will rename the three locals to family, name and material.

This is a pure rename of locals. Argument order, the out parameters, the outline read at index 5, the unit conversion and the SetData output all stay as they are. The variables are local to this method, so nothing else needs to change. I need to make sure that "name" does not shadow a field or property in this class in a way that changes which one is referenced. No new test is really needed. Any existing test that builds a polygon section and checks its family, name and material should still pass.